Setting a lighting mode, brightness, speed or colour selection for an LED area writes into the wrong bytes of the feature report, so the chosen zone is not updated as expected. Writes should land at that area's own byte positions, and bit 7 of the style byte should still be kept.

Right now the routine writes the mode byte, the style byte at offset +4 and the colour-selection bit at offset +8, all indexed by the raw LEDArea. The method, however, works with mLEDArea, which is probably the resolved area index it has already prepared for this call. Indexing by LEDArea bypasses that value, so the three writes can miss the intended area. I will index all three writes by mLEDArea rather than converting LEDArea again at each write. Keeping one source for the offset means the mode, style and colour bytes cannot drift apart. Other uses of LEDArea in the file still need a look for the same mistake.

The style byte must keep whatever bit 7 it already holds. For OnboardLED (74) that byte is 78, and its bit 7 is the Combine JRGB flag. The colour-selection write goes through SetBitValue at bit 7 of offset +8. A test should set OnboardLED with brightness 5 and speed High (2). It should then check that the mode byte sits at the area offset and that byte +4 reads 0x16 combined with the earlier bit 7. It should also confirm that the colour-selection bit at +8 changes and that nothing at the raw-LEDArea positions is touched.